Several local variables in the Elementalist visual code have names that are misleading or opaque. In the Blazing Bola ghost, the ring flame spawner names its direction vector `outward` when it actually points toward the centre, and the weight size is held in a one-letter `k`. Similar cryptic or wrong names appear elsewhere: `size0`, `m0`, `death`, `toInside`. Anyone reading this code today is misled about which way flames move or what a value means. I want these locals renamed so each name says what the value is. Behaviour, visuals and log output must stay exactly the same.

In the Blazing Bola ghost builder, the ring flame loop picks a random angle and builds a vector as the negation of the unit vector (sin angle, 0, cos angle). The comment right above it says this vector points from the spawn point toward the centre, so flames move inward as they rise. The position is `at - outward * radius`, which lands on the ring, and the velocity adds `outward` times a speed. The maths matches the comment, and the vector really does point inward. The name `outward` contradicts both the comment and the maths. That is the real hazard: someone "fixing" the sign to match the name would flip the flames.

The cause is only naming. I rename the vector `inward` and keep the expression `-new Vector3(...)` unchanged. The position and velocity then read `at - inward * radius` and `inward * speed`, and the values are identical. I considered dropping the negation and writing the position as `at + outward * radius`, which is arguably cleaner. But it also requires negating the velocity term, so it touches the arithmetic and risks a sign slip for no gain. A pure rename keeps the risk at zero.

In the same method, `k` holds `FireCrossbowSkills.blazingBolaWeightSize`. It is used in several places: the weight ball size, the inverse local scale on each weight's Fire child, the fire trail width, the particle startSize range, and the final Log.Info interpolation. I rename it `weightSize` in every one of those places, because a missed use would not compile. The comment that mentions "scale of k" becomes "the weight's scale". The `{...:0.##}` format in the log stays, so the log text is unchanged. The knot ball still uses the field directly times 0.6, so it needs no edit.

The same cleanup runs across sibling files, in the same spirit. In the fire axe, `size0`/`color0` become `sizeOverLifetime`/`colorOverLifetime` and `m0`/`e0`/`v0` become flames-prefixed names. The smoke material lookup has `death` and `named`, which become `smokeEffect` and `materialNames`, and its `glowing` becomes `fading`. The pteruge code has `toInside`, which its comment calls the tilted outward direction, so it becomes `outward`. In the burst code, `gravity` becomes `emberMain` and `force` becomes `limitVelocity`. Each of these is a local rename only. I need to check that no new name shadows a field or an existing local in the same scope. In particular, `outward` in the pteruge method and `inward` here must not collide with anything nearby.

There is no behavioural change to test in the usual sense. The check is that the project builds, and that the Blazing Bola log line prints the same weight and cord figures as before. Visually, the ring flames should still spawn on the ring and drift toward the centre while rising, and weight fires keep their size. If any test asserts on particle emit parameters, its expected values should be untouched.